Building the overlay image for every layer (each layer composited over all the layers below it) is slow, and it gets much worse as a document gains layers. Every layer's overlay is composed again from the bottom. Exporting or previewing all overlays should cost roughly one pass over the layers while producing the same images as before. Loading a state that changes the canvas size also seems to raise the change notification twice, which should happen only once.

Right now getUnzoomedImageOverlayAll calls getUnZoomedImageOverlay(i) for each index. Each call probably builds a fresh canvas and blends layers 0 through i, transforming each one with GetTransformedImg. That makes the total work quadratic in the layer count, and the transform is the expensive part. The overlay for layer i is just the overlay for i−1 with layer i blended on. So I can keep the previous result, clone it, and blend one more layer. Index 0 starts from a blank 32bpp ARGB bitmap of bgSize. I'm pulling the transform-and-blend body of the compositing loop out into a static DrawLayer helper so both paths use the same code. Hidden layers are skipped, but their slot still gets a copy of the one below. I still need to confirm this matches how getUnZoomedImageOverlay treats hidden layers and withHidden.

Separately, the state-restore routine calls SetBgImageSize when the size differs and then always calls Changed(). SetBgImageSize probably raises Changed itself, so I'll call Changed only in the else branch. That needs a check of SetBgImageSize.

A test should compare every entry against getUnZoomedImageOverlay(i) pixel by pixel, including with hidden layers at the bottom, middle and top. It should also cover an empty layer list, which should give an empty array.